Syncing item pictures has two problems. First, the bitmaps loaded from the picture or thumbnail path are never released, so after a sync the image files can stay locked and graphics resources build up over a long session. Second, when one item's sync result is cleared from the local store, every stored result for other entity types is thrown away as well. Only the single entry matching that item's SyncId and EntityName should be dropped. Picture files should be free again once their bytes are read, and pending results for other entities should survive.

Right now the picture branch creates a Bitmap from model.PicturePath and, if its width is 720 or more, replaces the variable with the output of CommonMethods.resizeImage. Neither object is ever disposed. The thumbnail branch passes a new Bitmap straight into ImageToByte and discards it the same way. A GDI+ Bitmap built from a path probably keeps the file open until it is disposed, which would explain files staying locked after sync. I'll wrap the loaded image in a using block. The resized image needs its own cleanup, but only when resizeImage actually returns a different object. I'm not sure it always allocates a new one, so I'll compare references before disposing to avoid disposing the original twice. A try/finally around ImageToByte makes sure the resized copy is freed even if encoding throws. The thumbnail case only needs a using block.

The second problem is a logic error in the filter on new SyncResult().GetAll(). The current predicate keeps rows whose SyncId differs and whose EntityName equals the item's. That does drop the matching row. But it also silently drops every row that belongs to another entity, and SaveAll then persists that reduced list. What I want is to remove exactly the rows where both SyncId and EntityName match. By De Morgan, that means keeping rows where the SyncId differs or the EntityName differs. I'm changing the predicate, not rebuilding the list some other way, so SaveAll still gets the same shape of data.

The behaviour at the edges stays the same. A missing PicturePath file still leaves ItemImageBinary alone, and the 720 threshold is unchanged. Tests should check that the picture and thumbnail files can be deleted or overwritten right after a sync pass. They should cover one image narrower than 720 and one wider. And after one item is handled, stored sync results for other entity names, and for other SyncIds of the same entity, should still be there.